The node context menu builds broken links whenever the web application is not a single-level virtual directory. If the application runs at the site root, every menu target (details, overview, edit, new object, history, CI relations, knowledge base, documents, report) and every menu icon comes out starting with a double slash, so the browser reads it as a different host. If it sits in a nested directory, the links lose the parent folders. All these links and icons should resolve under the real application path wherever it is deployed. Separately, the client-side helper for reading the menu's context data gives callers nothing back; it should return that data.

Today the control gets its base path in two places, the icon-building method and the script-building method. Both take the text after the last '/' of `ApplicationPath`. Every URL then puts a literal "/" in front of that value, as in "/" + urlPath + "/WMNT/Asset/NodeDetails.aspx...". This works only when the application sits exactly one level deep. For "/portal" the value is "portal" and the result is "/portal/WMNT/...", which is right.

There are two other cases. For an application at the root, `ApplicationPath` is "/" and `LastIndexOf('/')` is 0, so the substring is empty. The URLs then start with "//WMNT/...", which a browser reads as a protocol-relative address with "WMNT" as the host. For a nested path such as "/a/portal", only "portal" survives, and the links point to "/portal/..." instead of "/a/portal/...". The comment above the icon code even describes the "last segment" behaviour, so that wording has to change as well.

My fix is to keep the whole application path and drop only a trailing slash: `ApplicationPath.TrimEnd('/')`. The hard-coded leading "/" before urlPath comes out of every concatenation. Root then gives an empty string and the URLs become "/WMNT/...". "/portal" still gives "/portal/WMNT/...", and "/a/portal" keeps its full prefix. I considered patching the substring logic by special-casing root, or by using `VirtualPathUtility`/`ResolveUrl`. But every site already uses the "prefix + fixed suffix" pattern, so keeping urlPath as a prefix that already carries its own leading slash is the smallest consistent change. I also keep it in the same two variables, so the logging of the application path still works. The trim only ever strips the root's single slash, because ASP.NET normally reports `ApplicationPath` without a trailing slash for virtual directories.

Every generated script function has to be updated together, or some links will still carry a double slash or a missing prefix. The affected ones are `_showDetails`'s two branches, `_edit`, `_newMO`, `_history`, `_CIRel`, `_addKB`, `_searchKB`, `_addDoc` and `_report`, plus the `LeftIconUrl` for the new-object submenu items. I also need to check for any other place in the project that copies this same substring idiom, since it would show the same fault.

While I'm in the script builder, `_getContextData` emits `cmmId.get_contextData();` as a bare statement, so the function always returns undefined. It should return that value. Any client code that calls `_getContextData` is probably working around this at the moment, and those callers still need a look to confirm they expect a return value.

A test should render the control under application paths "/", "/portal" and a nested "/a/portal". For each, it should assert that the icon URL and each window.open target start with "/WMNT" or "/etm", "/portal/...", and "/a/portal/..." respectively, and never with "//". It should also check that the generated `_getContextData` body contains a return of the context data.